In the sizing grid, pressing Enter or Tab while editing a cell should store the entry and run the same validation as finishing the edit any other way. This should hold in the last condition row too. Esc should cancel an edit and keep the old value. Invalid text should raise the usual format warning. Today the tests only cover committing an edit directly, so this keyboard path is untested and may be broken.

The test helper `SizingGrid.Type` currently always ends an edit by calling `grid.FinishEditing()`. The tests never press a key inside the editor, so Enter, Tab and Esc on the grid's `DataGridView` ("View") never go through the path a user takes. I'll give `Type` an optional `Keys` argument. When a key is passed, it sends that key through `ProcessDialogKey` on the view and reports success only if the editor has closed afterwards. That drives the real key handling rather than a shortcut around it. The keyboard handling probably needs to route Enter and Tab through `ValidateEdit` as well, which I still need to check in the grid code.

The new test pins down each case. Enter stores 3000 at row 7, column 2, which covers the last condition row. Enter on "abc" in row 1 leaves the editor open and shows exactly one warning: "Warning: The value entered is an invalid format.\nPlease enter a valid number." Tab then stores 100. Esc closes the editor on "555" but row 1 still reads 100. The test asserts the cell values and that the only modal seen is that warning.